This correlator cannot yet correlate transformed sample peaks against the standard's peaks, so the shared shift search that transforms the sample by (shift, c1, c2) and then correlates has no result for it. It should score each candidate c0 over the configured correlation range, stepped by the configured delta, by how many sample peaks land on a standard peak at that offset. It should return the best c0 and its count, so calibration can pick the shift.

The base class transforms the sample coordinates with the spline built from (shift, c1, c2) into m_pTransformedSamplePeaks, passes them to an overridable correlation step, and adds shift to the returned coordinate. This class only normalizes by m_samplePeaks.Length, which probably means its score is a plain count of matched peaks. So I score by counting. The obvious approach tries every offset k against every sample/standard pair, which costs m_n times the pair count. Instead, for each sample peak I binary search the standard coordinates for the first peak at or beyond the sample peak plus m_correlationRangeBegin minus half a step. I walk forward, rounding each difference to a bin index k, and stop once k reaches m_n. This depends on m_standardPeaks.Coords being sorted ascending, which I still need to confirm. Rounding can still give k below zero near the lower edge, so I skip those bins.

Two standard peaks can round into the same bin for one sample peak. To count each sample peak at most once per bin, m_pCorrelationResultTemp remembers the last sample index that scored each bin, starting at -1. I then take the maximum over the bins, and with a strict comparison the lowest c0 wins a tie. This assumes m_n is at least 1. Tests should check that a known offset is found, that duplicate standard peaks in one bin add only one, that no count goes above the number of sample peaks, and that ties resolve to the smaller c0.